In multiplayer, the sync check between host and clients does nothing. The command that carries the host's per-tick sample throws a not-implemented exception when it is serialised, deserialised or processed. As a result it cannot travel over the network, and clients never compare the host's sample with their own. Clients should receive the host's sample for a tick and compare it with the sample they recorded for that same tick. They should log whether it matches, so that desyncs between machines show up in the log.

Right now the sync check command stores a tick, a SyncCheckData sample and an isFromHost flag. Its Serialise, Deserialise and Process methods all throw NotImplementedException. Other commands, such as the structure-creation one, encode their fields with DataEncoder and then chain to base, so this command should follow the same pattern. It will encode tick, then the sample via EncodeObj, then isFromHost, and decode them in the same order. For EncodeObj to work, SyncCheckData has to become serialisable. It needs to write its five int arrays in a fixed order and read them back in that same order.

For Process, the client looks up its own sample for that tick in Game.instance.multiplayerSyncCheckDataDict. I use Remove with an out parameter rather than a plain lookup, so each entry is consumed once and the dictionary does not keep growing across a long session. If there is no local sample, perhaps because it was already compared or never recorded, the command just returns true and stays silent rather than reporting a false mismatch. The comparison checks all five arrays element by element with Span SequenceEqual, which needs System. It logs a plain "SYNC CHECK OK" with the tick on a match and a LogError "SYNC CHECK MISMATCH" otherwise. I am not reporting which array differs for now. That would be more useful, but it can come later.

A test should round-trip the command through Serialise and Deserialise and confirm that the tick, every array and the flag survive unchanged. It should also process a matching sample and a differing one and check the log result. Finally, it should check that a tick with no local entry is ignored and that a processed tick's entry is removed.